The mass-set operation for the «periodic fixed payment» flag has no automated coverage in the service-jobs test suite. A user opens it from the main window's menu, picks a client, selects one or more of that client's UKs and confirms. After that, every payment belonging to a selected UK should carry the flag, and payments on UKs that were not chosen should stay unflagged. Without a test, a regression could quietly mark the wrong payments or none at all, and that would distort payment reporting. Please add a test that pins down this behaviour.

The service-jobs tests already follow a clear pattern. Each one seeds data through the stored procedures with the Insert helper, opens MainWindow, drives the UI with Run and ModalAnswers, and closes the window in a Finally block. The mass-set of PRIZ_FIX is missing from that set and is numbered 16.5 in the scenario list. The job is reached through mnuMassSetPrizFix_Click, which probably opens FrmSetPRIZ_FIXAllPS modally. In that form the user picks a resident in cmbResidents, ticks UK rows in gridPS and presses btnSetPRIZ_FIX. The form probably asks for confirmation first, so the test sets ModalAnswers to Yes.

The main risk is over-application: flagging every payment of the client instead of only those on the chosen UK. So I seed one resident with two UKs and one payment on each, then choose only the first UK. I give the client a unique name so FindStringExact finds exactly it even when the database holds leftover rows from earlier runs. The UK numbers are fixed strings, which should be fine because the row lookup goes by PS_ID and not by number. I find the row by its PS_ID cell rather than by position, because grid order may vary. After the run I read OPLATA_SELECT and find each payment by OPL_ID.

The test should check that the chosen UK's payment ends up with PRIZ_FIX equal to "*" and the other payment with an empty string. That relies on the column holding "*" when set and being empty or null otherwise; ToString turns a DBNull into "". I'd still confirm the flag value against the procedure the form calls. No production code needs to change unless the test shows a defect.